The directory service contracts are out of step with the service. They cannot express entries that are community news or news pages, nor searches by address or by company code. Clients therefore cannot ask for these, and probably cannot read responses that contain them. The contracts need to catch up.

In the Directory contracts namespace, one data-contract enum currently ends at Article = 2, with explicit numbers. A second enum lists search kinds that end at SmsSearch and TagSearch, with implicit numbering. The data-contract serializer rejects enum values it does not know. So whenever the service sends a community-news or news-page item, or a client needs an address or company-code search, the exchange probably breaks or cannot be expressed at all. The fix is to add the missing members, marked with EnumMember like their neighbours. I append them at the end so existing members keep their values. In the first enum I continue the explicit numbering with 3 and 4. In the second I place the new members after TagSearch, so no implicit ordinal shifts for code that stores or compares the integers.

The same catch-up happens across the other contracts. The Users enums gain User and CreateDateAscending. The Companies enums gain payment terms, billing periods and a Bank payment method. I still need to check the service side and any client switch statements that assume the old sets are complete. A test should serialize and deserialize each new member through the data-contract serializer. It should also confirm that the existing members keep their numeric values, especially Article = 2 and the implicit ordinals before TagSearch.